When a hatch-related command starts and the hatch layer named by layerHATCHE does not exist in the drawing, the plugin fails because it tries to switch to a layer that is missing. It should instead leave the current layer unchanged and let the command continue. Drawings where that layer could not be created should still be usable.

Two handlers save db.Clayer into aaktualnawarstwa and then set db.Clayer straight from the layer table indexer using layerHATCHE. The indexer expects the layer to exist, and the layer is only created when the panel's apply button is clicked. So if the user never applied, or the name could not be created, the lookup fails and the switch is aborted. The earlier handler that switches to layername already guards with acLyrTbl.Has, and its comment still says the indexer expects the layer to exist, which no longer describes what it does. I'll use the same Has check in both hatch handlers. I prefer this over creating the layer on demand, because creation belongs to the panel's apply step, and over catching the exception, because Has is cheaper and already used here.

I still save the current layer before the check. The closing handlers then restore the same layer that is already on, which does nothing. I'll reword the comment so it says that a name that could not be created leaves the current layer on. A test should start a hatch command in a drawing without the hatch layer and confirm there is no failure and the current layer stays the same. It should also confirm the switch to the hatch layer and the later restore still happen when the layer exists.